When customer orders are fulfilled from picking, the orders are grouped into delivery documents by customer and destination only. If two orders for the same customer and destination come from different warehouses, they end up in one document. That document is issued from the first order's warehouse and numbered in that warehouse's book. The other warehouse's stock and book never see the goods it shipped. Supplier receipts from picking have the same flaw. What is wanted is one document per warehouse, each departing from (or arriving at) its own warehouse, numbered in that warehouse's book, and printed.

In the customer fulfilment service, `OrdineClienteEvasioneDaPickingConStampa` allocates the scanned barcodes to order lines. It then loops over `ordini.GroupBy` keyed on `IdCliente` and `idDestinazione`. For each group with fulfilled lines it calls `Picking.NuovoMovimento` with `gruppo.First().idMagazzino`. So the warehouse is simply whatever the first order in the group carries. When a group mixes warehouses, every line gets booked against that one warehouse. I expect `NuovoMovimento` picks the book from the warehouse and the causal, since the fixture ties books to warehouse and causal through `tabBollettarioMagazzinoCausale`. If so, the number comes from the wrong sequence too.

The fix is to add `idMagazzino` to the grouping key and pass `gruppo.Key.idMagazzino` to `NuovoMovimento`. That makes the warehouse part of the key, so it can't silently default to the first order's. I considered splitting groups further down, or keeping `First()` and checking that all orders agree. Both are worse: the first still produces one document, and the second just rejects a legitimate pick. The supplier path in `OrdineFornitoreEvasioneDaPickingConStampa` groups only by `IdFornitore` and has the same `First()` pattern. It gets the same treatment. There the key becomes anonymous, so `testata.IdCliente` has to read `gruppo.Key.IdFornitore`.

Edge cases: a group whose orders have nothing fulfilled is still skipped by the existing `continue`, so a warehouse with no picked goods produces no document. The key is an anonymous type, so grouping compares by value. That is fine even if `idMagazzino` is nullable. Order of the resulting documents follows first appearance in `ordini`. The tests rely on that, so I keep the order list as queried.

For the customer test I add a second warehouse, 'Nord', with its own book 'DDN'. That book is mapped to the same causal 5. Order 5 goes to customer 1 and destination 1, the same as order 1, but from warehouse 2, and it is locked for "mario". Picking barcode 8003 for it should give three documents: "DDT 1", "DDT 2", "DDN 1". The third should have `IdOrdiniEvasi` equal to order 5 and `IdMagazzinoPartenza` 2. The spool should hold three prints.

The supplier test does the same thing. It adds a 'CAN' book on warehouse 2 for causal 6 and moves supplier order 2 to warehouse 2. The picking should then yield two documents, "CAR" 1 and "CAN" 1, each with its own total and with destination warehouses 1 and 2. No order should be closed, and every spool file should still start with the requested printer name.